When the avatar repository view is closed while avatar thumbnails are still loading in the background, the loader can fail when it tries to hand a thumbnail back to the UI. Closing the view mid-load should simply end the loading quietly, without an error.

The background loop builds a thumbnail for each avatar and then marshals it to the UI thread with BeginInvoke. There, it adds the image to the image list under the avatar's key and sets ImageKey on the matching list item, if one exists. If the control is closed or its handle is destroyed while the loop is still running, BeginInvoke throws InvalidOperationException on the worker thread. That exception is not caught, so it can break the loading thread, and the loading state may never be reported as finished.

I'll wrap just the BeginInvoke call in a try/catch for InvalidOperationException and return from the loader when it fires. Once the control is gone, there is no point continuing or retrying. I'll keep the existing null-thumbnail `continue` as it is.

The test should list a task's avatar, which is a small PNG. It should then select the first avatar repository, stop loading, and spin Application.DoEvents until IsAvatarLoading reports false. That pins down that loading actually ends.